This screen still refers to the old shared names for its gray colors (color_DALTEVEL_LT_GRAY, color_DALTEVEL_DK_GRAY) and for blank padding of IA numbers (IAPadding.ShowLeadingBlanks). The rest of the project is moving to one naming scheme, and code elsewhere already uses color_GCG_LT_GRAY. This file needs to follow the current names so the project builds. The screen should look and behave as it does now: the same gray backgrounds, a white-on-dark-gray label, and IA values padded with zeros, blanks or nothing, as the job setup says.

The screen sets its background picture boxes to Utils.color_DALTEVEL_LT_GRAY and its level label to Utils.color_DALTEVEL_DK_GRAY. FormattedIAString pads the value with '0' for IAPadding.ShowLeadingZeros and with ' ' for IAPadding.ShowLeadingBlanks. In every other case it returns value.ToString() as it is. Other code already uses Utils.color_GCG_LT_GRAY. A sibling padding routine is switching from DontShowLeadingZeros to IAPadding.SuppressLeadingZeros for its blank-padding branch. So the shared color and enum names are being unified, and the old names here will probably stop compiling.

The fix is to rename, not to redesign. I point the three color assignments at the GCG equivalents: light gray for the back and label-back boxes, dark gray for the label. I make the blank-padding branch test SuppressLeadingZeros. I could add aliases for the old names in Utils or the enum instead, but that keeps two names for the same thing, which is what the unification is meant to end. The meaning of the padding branch stays the same: suppressing zeros still pads with spaces to the same width. That matters here, because the IA field strings go through System.Convert.ToInt32. The existing comment notes that blank-padded text such as "  12" still converts, so the blank form has to stay parseable.

Many other screens, dialogs and list views make the same color swap. A scanner-mode file also moves to renamed enum members. I still need to check that the color_GCG_* definitions keep the same RGB values as the ones they replace, and that the padding enum has no leftover member this file might need. A test should check three things. FormattedIAString returns zero-padded text for ShowLeadingZeros, space-padded text for SuppressLeadingZeros, and unpadded text otherwise. It should also cover a value already wider than the pad, which PadLeft leaves unchanged.